In the game client's startup code, the analytics setup and the key-name selection logic use local variable names that say nothing about their contents: `obj`, `@string`, `@int`, `string2`. Anyone reading how the key name is picked (from a saved profile, a one-shot friend code, a stored key name, or the default) has to trace each call to work out what the variable holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so that this branching is easier to review and maintain.

Today the analytics registration builds an `AnalyticsManagerOptionsProxy` into a local named `obj` and hands it to `configure`. The key-name selection goes through four branches. If a "profile" pref exists, its value is read into `@string` and then used as a second pref key. In the friend-code branch, a per-code use counter is read into `@int`, incremented, and built into the key name. In the stored-key-name branch, "KeyNameToUse" is read into `string2`, and an empty value falls back to "GoTConquest". The `@` prefixes are there only so the identifiers compile despite clashing with keywords. None of these names tells a reader what the value means, and `@int` in particular hides that it is a use count that makes each friend-code use produce a fresh suffix.

I'll rename them to `optionsProxy`, `profile`, `useCount` and `storedKeyName`, and rename in place. I won't restructure anything: no extracting helper methods and no inlining the reads. The existing comments already explain the branches, and the aim is readability with no risk to behaviour. All of these names are method-scoped locals, so nothing outside these methods refers to them. I still need to check that the new names don't shadow a field or parameter in the same scope. `options` is a parameter, but none of the new names match it.

Every string literal must stay exactly the same: "profile", "FriendCodPref" (misspelling included, because it is a persisted key), "FriendCodeKeyName", "TemporaryKeyName", "KeyNameToUse" and "GoTConquest". The order of `GetInt`, `SetInt` and `DeleteKey` must not change either. Any existing tests should pass unchanged. If a test covers the friend-code branch, it should confirm that the first use gives the suffix 0 and increments the stored count, and that an empty "KeyNameToUse" still yields "GoTConquest".